The resource view model no longer builds. It refers to resource-type members CLASS, TEACHER and MY, and to a view-update starting point ONE. The shared enums in the evranex.com.magic namespaces do not use those names, and sibling view models already spell the members differently. The resource filter (class, teacher and my resources) must compile again against the common enum definitions and behave exactly as before. That means the same default selection, the same per-role visibility rules, the same MY top-level filtering, and the same full view refresh when the resource changes or no filter is available.

This view model keeps the selected resource in _objSelectedResource. It starts as ResourceType.CLASS, and ResetSelectedResource puts it back to CLASS. The filter list is built by switching on each resource type: CLASS checks CanAddClassResource, TEACHER checks CanAddTeacherResource, and MY is offered only to TEACHER or IND_TEACHER users. CheckVisibilityForResourceType maps each type to its visibility flag on ComponentVisibilityManager. The two product-filtering methods compare each product's ResourceType against MY to keep either all MY items or only the top-level ones, meaning those with an empty Parent. When the resource changes, or when no filter is available, the code asks ProductsViewModel or ExploreProductsViewModel to UpdateView with ViewUpdateBeginPoint.ONE.

The problem is naming, not logic. The enum members are referenced under names that do not match the common definitions. Neighbouring view models use yet other spellings: ClassResources, Class, Teacher, My, ResourceTypeClicked, MySlingshots. These are being brought onto one set of names: CLASS_RESOURCE, TEACHER_RESOURCE and MY_RESOURCE for ResourceType, and COLELCTIONS among the ViewUpdateBeginPoint values, which the switch inside ProductsViewModel.UpdateView also matches on. This file has to follow, or the project will not compile.

I will rename the members in place and leave the surrounding logic alone. I could add aliases in the enums so that old spellings like CLASS keep working. But several files already disagree on the names, so aliases would keep that disagreement going and hide it. I also do not want to change what the filters do while doing a rename. The spelling COLELCTIONS looks like a typo, and it is unclear why it is spelled that way. Even so, it is the name the update switch recognises, so I have to use it exactly. Fixing its spelling would be a separate change touching every caller.

One thing needs care. ONE was the starting point used for a refresh "from the start", according to the comment near the hidden resource button. I believe COLELCTIONS is now the entry that begins the update at the collections step. That is the earliest point, so the refresh would still run fully. I still need to read the case order in UpdateView to confirm that no step before COLELCTIONS is skipped. If one is, the library and explore views could show stale lists after a resource switch. The same check applies to all three UpdateView calls in this file, including the explore branch, which runs when ExploreViewVisibility is on and ExploreCurrentTab is "explore" (compared case-insensitively).

Other edge cases are mostly about keeping the mapping exact. Each switch case must still pair a type with its own can-add check and its localisation key: FILTER_CLASS_RESOURCES_TEXT, FILTER_TEACHER_RESOURCES_TEXT, or the MY one. CheckVisibilityForResourceType must still send CLASS_RESOURCE to ClassResourceVisibility, TEACHER_RESOURCE to TeacherResourceVisibility, and MY_RESOURCE to MyResourceVisibility. The product-side ResourceType used in the FindAll predicates has to be the same enum type, or the comparisons will not compile. Beyond this file, every other place that uses the old ResourceType or ViewUpdateBeginPoint names needs the same treatment, including any code or markup that refers to these members by name. A quick search for the old spellings should find them.

Tests should pin down that the default and reset selection is CLASS_RESOURCE. They should check that the MY filter in the library view keeps only MY_RESOURCE products with an empty Parent. In the explore view, child MY items should appear only while a search is active or filters are selected. A non-teacher user should never get the MY entry, and a hidden visibility flag should leave the filtered list empty. Finally, a test should confirm that the update requests now pass COLELCTIONS.